The free-play test helper can only compute dense places, where places count distinct better scores. Some games instead rank by how many players did better, so ties are followed by a skipped place. Tests for those games need a way to ask for that ranking. Existing callers must still get dense places.

Today `Places` gives each player one plus the number of distinct better scores, because it collects those scores in a HashSet. That is dense ranking. Equal scores share a place, and the next place follows without a gap. "As the games rank them" is true for most games but not for all. A game that counts better players would rank scores 10, 10, 5 as 1, 1, 3, where the helper gives 1, 1, 2.

I'll add an overload that takes a `dense` flag. The existing two-argument form will forward `true`, so current callers keep their behaviour. To count players rather than values, I'll switch to a List and skip duplicates only when `dense` is set. Equal scores still share a place in both modes, since only strictly better scores are counted. The `byte` cast is fine for four players. Tests should pin down a tie above a lower score, and in particular that the non-dense mode leaves a gap after it. They should also check that the two-argument call still matches the three-argument call with `dense` set.